The tutorial's saved-step preference key is a raw string literal, "CurrentGuideStep", typed separately where the step is read and where it is saved. If one copy changes or is mistyped, the tutorial silently restarts or fails to resume. The key should have one shared definition, with the stored value staying the same.

In its private constructor, GuideManager reads the step with PlayerPrefsManager.GetInt("CurrentGuideStep", 1). When the player advances, it writes the step back with SetInt("CurrentGuideStep", CurrentGuideStep). A mismatch between these two literals would not break the build. The game would just start the tutorial at step 1 every launch, and that is hard to spot. I'm pointing both calls at a key constant on PlayerPrefsManager. That fits the wider cleanup, which moves other call sites onto named keys such as BuildingVideo and onto enum casts instead of bare numbers.

The constant must hold exactly "CurrentGuideStep". Otherwise players who already have saved progress lose it and start over at step 1. Both call sites should go through the same constant. A test should save a step, rebuild the manager, and check that the step comes back. It should also check that a value stored under the old literal key still loads.